Tidy up a few redundant bits in the map/radar code while keeping its behaviour exactly the same. setPoint keeps a throwaway temporary for the table lookup, and the radar URL builder does needless conversions on the minute value and the timestamp. These make the code harder to read and suggest conversions are needed when they are not.

In setPoint I declare a string p, assign it from mesta[mesto], and then split p on '-'. The variable is used nowhere else, so I can split the lookup result directly. The KeyNotFoundException behaviour that the comment warns about stays the same, because the indexer is still what does the lookup. In getRadUrl, d.Minute is already an int, so wrapping it in Convert.ToInt32 before taking % 15 adds nothing. The later check calls d.ToUniversalTime() even though d was built from DateTime.Now.ToUniversalTime() and then only shifted with AddMinutes. That keeps its Kind as Utc, so the second conversion returns the same instant.

I am not touching the recursion into getRadUrl(hist-1) or the culture-dependent number parsing, since both sit outside this cleanup. A test would pin down that a known key still yields the same point. For a few hist values, including positive ones that reach into the future, the generated URL should match what the code gives now.